Two things need fixing in this Data class. Its "factor" attribute gets no default when the XML element leaves it out, so there is no reliable integer value to read. Its parent-code error message also needs to load its localized text from the Data namespace's resource manager.

Right now the error handler in the parent-code generation path builds its AppException message through modGlobal.ResMan. Elsewhere the code is moving to ESRI.Data.ResMan for these strings. The Tool relation lookup, for example, is switching to ESRI.Data.ResMan for ERR_TOOL_RELATION_NOT_FOUND_. I'll point ERR_PARENTCODE_GENERATE_ at the same place so all lookups go through one resource manager. The "%0" replacement with column.ColumnName and the m_pxmlElement argument stay as they are. I still need to confirm that ESRI.Data.ResMan holds the ERR_PARENTCODE_GENERATE_ key.

In the attribute setup, only "on_update_only" gets a default, False as a boolean. I'll add "factor" next to it, with a default of 0 as an integer. I'm using the same SetAttribute call so it is parsed and defaulted like the other attributes, not read ad hoc elsewhere. The code that reads "factor" should treat 0 as the "not specified" case, and that needs checking. A test should cover two things: an element without a factor attribute gives 0, and an element with an explicit integer gives that value.